When one of these input dialogs refuses to close, the soft keyboard is still switched off and the parent form is brought back in front, even though the dialog stays open. A refused close should leave the dialog and its keyboard exactly as they were.

Both closing handlers in this file end the same way. Whichever branch runs, they disable `inputPanel` and call `m_ParentForm.Show()`. The `else` branch sets `e.Cancel = false`, so the other branch is probably the one that keeps the form open. After that branch runs, the user is left with a dialog that still needs input, no soft keyboard, and the parent form shown over it. The cause is that the cleanup does not depend on whether the close goes ahead.

I will move the two cleanup steps into the `else` branch, next to `e.Cancel = false`, in both handlers. I prefer this to adding a check on `e.Cancel` afterwards, because the branch already states the decision and the change stays local. The `InputBox` closing handler needs the same change. A test should cancel a close and check that `inputPanel` stays enabled and the parent form is not shown. It should then let a close go ahead and check that the panel is disabled and the parent form is shown.